Three UI widgets behave badly when they have no device or no new error. On the SSI page, releasing or scanning with no device attached crashes instead of saying that it failed. The metrology page keeps its reading buttons enabled after the device is cleared. The error page keeps showing the old exception after a later failure that has none. Each page should report the actual state: a visible FAIL or "No Device Selected", disabled reading buttons, and an empty exception box. Stale or missing feedback misleads whoever is debugging hardware.

Today the SSI widget casts myDevice to EMC_DEVICE_SSI and calls DisconnectTarget in both the release handler and the scan handler with no null check. A page created without a device therefore throws out of the click handler. SelectTarget already catches exceptions, but its catch only returns false, so a failed select leaves no message. I will guard the two DisconnectTarget calls with a null check, so release falls through to its FAIL text. I will also make the SelectTarget catch write a "FAIL: Device … not selected" line. Scan then tries addresses, finds nothing, and should end on "No Device Selected". That ending comes from the scan path, which I still need to check.

For metrology, SetDevice(null) currently only sets the phase Maximum to 0 and leaves every button in its earlier state. I will set buttonGetAll.Enabled from whether a device is present. In the null branch I will disable each Get button explicitly, rather than relying on the constructor's defaults.

The error widget clears textBoxErrorExc only inside the `E != null` branch, so an earlier exception stays on screen. Clearing the box before the check fixes that. The existing test assertion encodes the old behaviour, and I will flip it to expect "". I will add tests that a device-less SSI page shows "FAIL" on release and "No Device Selected" after a scan. I will also test that a Widget_Metrology built with null has buttonGetV and buttonGetAll disabled.